LocalizationManager stores the localization meta data passed to Init and exposes it through a public metaData property. The game never reads it, because it picks its library by name. It should stop keeping it. Init must still create the single instance once and keep it across reloads.

Right now Init creates the instance only when _instance is null, and on every call it overwrites _instance._metaData with the argument. The public metaData getter hands that back. The meta data lists the bundle's languages, but the library the game uses is chosen by name. So this field is state nobody consults, and it still gets replaced on every reload. I'll drop the field and the getter, and stop the assignment in Init. Init keeps its metaData parameter, so callers don't change. The create-once behaviour stays, so onLocalizationChanged subscribers survive a second Init. I'll rewrite the class summary to say the meta data is not kept.

Any caller that reads LocalizationManager.metaData still needs a search, since removing the property would break it. The test helpers reset _instance through reflection, so a test should check two things. Calling Init twice keeps the same instance. A listener added before the second Init still receives onLocalizationChanged when SetLibrary runs afterwards.